When an image control in ImageControls is resized to zero width or height, as happens with a minimized form, creating its back buffer throws and the control breaks. The controls should survive an empty size and paint normally afterwards. They should also stop leaking their back buffer and per-paint drawing resources.

The resize path disposes the old buffer once the size differs from ClientRectangle. It then builds a new 24bpp Bitmap straight from ClientRectangle.Width and Height. A Bitmap with a zero dimension throws, so a control laid out to nothing fails. I clamp each dimension to at least 1 rather than skipping buffer creation. That way myBackBuffer and myBackBufferGraphics are never left null for the paint code to trip on. Once the control grows again, the size no longer matches and the buffer is rebuilt at the real size.

Two leaks also need fixing. The ImageAttributes made for each paint is never disposed, so I dispose it after DrawImage. Dispose only releases components, so in the disposing branch I also call DisposeBackBuffer. The other image controls share this pattern, so they get the same disposal fixes, though only one of them also gets the clamp. Tests should size each control to Size.Empty, resize it back, and still paint and handle clicks.